The gesture handlers on Game are misspelled: OnGesutre and OnGesutreTutorial. That makes them hard to find and easy to mistype wherever input routing is set up. They should be spelled correctly, and the tutorial's start and stop paths should keep sending gestures to the right handler.

In the tutorial class, the start path builds a new GameInput around a ProcessGestureDelegate pointing at Game.GetGame().OnGesutreTutorial. The stop path points it back at OnGesutre. Game sets up the same two handlers when it initialises, choosing between them with Tutorial.IsActive(). The misspelling is only a naming problem, but it spreads to every caller, so renaming the methods on Game means updating these two references in the tutorial as well. Otherwise the code will not compile. Keeping the old names as aliases would leave the typo in the public surface, so I'd rather do a plain rename. I'm also tidying a few nearby names in Game, such as succes and newhsc.

Behaviour must not change. Starting the tutorial should still route gestures to the tutorial handler, which checks Tutorial.CanRead(). Stopping it should restore the normal handler, which acts only while the state is Running. I still need to search the project for any other reference to the old names, for example a reflection- or string-based lookup. A test should check that after the tutorial starts, gestures reach the tutorial handler, and that after it stops, they reach the normal one.